When an order is submitted with an order-person string lacking the "ids|types" separator, or with fewer types than IDs, the method crashes with an index error instead of reporting a problem. Malformed input should come back as a failed result with a clear message and an invalid-field code, so callers can handle it gracefully.

Right now, after CheckOrderPerson passes, the code splits strOrderPerson on '|' and takes element [1] for the type list. The existing comment already admits that without a '|' this indexing throws. Types are also paired with IDs by position further down, so a type list shorter than the ID list probably fails the same way later, when the matching loop reaches a missing index. Neither case becomes a Result; the caller gets an exception.

I'll add two early returns in the same style the method already uses: a Result<Command.EnumReturnMsg> with Status false, StatusCode -1, a Chinese message, and EnumReturnMsg.invalid_field. The first fires when the split on '|' yields fewer than 2 parts. The second fires when _strPartnersType.Length is less than _strPartners.Length. I could put these checks inside CheckOrderPerson, but whether that method should know the pipe format still needs a look, so keeping them next to the parsing is simpler. More types than IDs stays allowed. Tests should cover a missing '|', fewer types than IDs, and a valid pair that still goes through.